Printing a dive log page with the Mittens box ticked fails. The code looks up the kit-number grid's mittens column under a misspelled name, "DiveKitMittent", so it finds no column. The page should print the kit's mittens number next to the tick, as it does for the other kit items.

In Form1's print handler, when MittensCheckBox is checked, the code reads DiveLogVariables.DiveKitNumberDataGridView.CurrentRow.Cells.Item("DiveKitMittent"), formats it as "000" and draws it at (120, -4) before drawing PathTick with DarkBlue02. The column name is misspelled. The grid's column is probably named "DiveKitMittens", so looking up the cell by that string throws, or at best returns nothing, and the mittens number never prints. The fix is to use the correct column name and leave the drawing code alone. I should confirm the name against the dataset or grid column definitions rather than renaming the column to match the typo.

The shared module is also changing: most of the pens, the StringFormats and the paths, including PathTick and DarkBlue02, now get created when the module is first used instead of starting as Nothing. So this branch should no longer hit a null pen or path either. A test should print, or render to a bitmap, with mittens checked and a row selected, and check that no exception occurs and the formatted number appears. It is worth scanning for other misspelled column keys nearby.